The images list provider no longer builds against the current file loader and path helpers. Upload, upload-part, stream-upload and download calls still pass the old arguments. The temp-folder cleanup after zipping and the safe download name still go through a path helper the project no longer provides.

Callers also need a way to upload a whole posted file and get a description back: its name, its storage path and its size, or the reason the upload was refused. A refused upload should come back as a readable error, not a crash, and cancelling the upload should still stop it.

Today the provider calls the file loader with flags the loader no longer takes:
- `UploadAsync` gets `async: true`.
- `UploadFileContentAsync` gets `notEmpty: true, undo: false`.
- `UploadFileStreamAsync` gets `notEmpty: false, undo: false, calcChecksum: false`.
- `DownloadAsync` gets `async: true` followed by the token.

It also leans on a `PathHelper` from the WebNext helpers namespace for `DeleteDirectory` and `GetFileNamePlatformSafe`. Those imports, along with config, model mappers and files-action models, are what keep the file from compiling now.

I'll align every loader call with the current signatures and pass the cancellation token by name in the content, stream and download calls, so its position no longer matters. The upload-part path loses its explicit `notEmpty: true`. I still need to check that the loader's default there refuses empty content the same way, because this is the one place where behaviour could quietly change.

For the paths, the archive cleanup will call `Allabex.Core.Utils.PathHelper.DeleteDirectory`. The download name will come from `Allabex.Core.WebNext.Models.PathProvider.GetFileNamePlatformSafe`. I'll write both fully qualified rather than import the namespaces wholesale, because a bare `PathHelper` would be ambiguous or wrong. The `Directory.Exists` fallback after the zip stays as it is.

The import changes are:
- Drop the unused ones: Roles, MetaData, Config, FileHelpers, FilesAction, ModelMappers.
- Add `Allabex.Core.DomainObjects.Images` and the `Allabex.Core.WebNext` request and model namespaces.

That probably brings two `PreviewPrimaryImage` types into scope. A namespace-level alias pinning it to the `Allabex.Core.WebNext.Models` one keeps the existing uses unchanged.

The new upload method is the visible feature. Controllers need one call that takes a `TransferFileInfo` and a stream and returns an `UploadFileDto`. On success it returns the name, the storage path and the size, reusing `UploadStreamAsync` with extension checking always on. On failure it returns the name and the error message.

I considered letting exceptions bubble up to the controller, as `UploadStreamAsync` does. But the page wants a per-file answer, and the existing error path already logs through `ErrorManager.LogError` with the session. So I'll catch, log as "UploadService Error", and return the message. `OperationCanceledException` is excluded from the catch, so an aborted request still aborts instead of being reported as a failed file.

The signature takes `isAutoConversion`, but nothing here can act on it. Scan checking and shrinking belong to a scan processor and validators that the host would supply, and none is wired in. I'll say plainly in the doc comment that the file is stored as sent, rather than fake a conversion step.

The remaining edge cases:
- A name containing `%` still goes through the rename-and-move branch in the plain file upload; only the loader call changes there.
- In download, a failed result with no local file still throws `FileLoadException`.
- The new method reports `fileInfo.Size` as given, not a measured length. If callers pass a size that doesn't match the stream, the returned size will be off.

Tests should pin down:
- A successful upload returns the name, a non-empty path and the size.
- A disallowed extension returns an `Error` with no path, and the error is logged.
- A cancelled token throws instead of returning a dto.
- Downloading through ImagesList/GetFile returns the file's bytes unchanged.
- A request without a file name still gets the controller's own "Filename is null or empty" answer.
- A multi-file download leaves no temp directory behind once the zip is built.